The match pause tests check that pausing stops the timer and that resuming continues it. They never check the pause popup's how-to-play and options screens. Opening either over a paused match and closing it with Escape should return to the same popup, with the match still paused and the timer's remaining time unchanged.

Right now the pause test in MatchPauseTests opens the popup, asserts that timer.IsRunning is false and that RemainingMilliseconds equals the saved value, then clicks m_ResumeButton and checks that counting continues. Nothing covers the popup's other two buttons. A regression there could go unnoticed. Escape might close the popup itself, or resume the match, or closing a slide-in might restart the timer.

I'll extend this same test rather than write a new one, because the paused state, the popup and `left` are already set up here. After the existing asserts I click m_HowToPlayButton and wait until HowToPlaySlideInView has settled. Then I send Escape through PlayerInput and run until the view is destroyed. I repeat that with m_SettingsButton and OptionsSlideInView. At the end the test should show the popup still active in the hierarchy and RemainingMilliseconds still equal to `left`, before the existing resume step runs.